The test suite only covers the tweet button. The title menu, the settings screen, stage select and the stages themselves have no tests. We want tests for menu navigation, key layouts, the goal and timing, and scene changes. Regressions in the game's core flow should be caught.

The shared test base resets static state before each test. It clears PlayerPrefs, sets the platform to Linux, clears the quitting flag, and zeroes taitoru.toosi, taitoru.timekei and BGM.playsuteji. It offers Play and a Screen accessor. Writing tests for menus and stages on top of that is awkward. A single key press means Play with the key followed by Play with an empty line, so the key is released and the next press registers. Checking which scene is loaded, whether an object like "> Settings" exists, or where the player stands would mean repeating engine lookups in every test.

I'm adding small helpers to the base class. Press takes several keys and presses each one for a frame, then releases it for a frame. Scene, Shown and Player wrap Application.loadedLevelName, GameObject.Find and the "Player" transform. taitoru.iti is another static that can leak between tests. It is probably the title cursor position, so I reset it to 1 with the others; otherwise cursor tests depend on run order. Press with an empty string also gives two plain idle frames. The new tests should pin down cursor wrapping, swapping the key layout, and carrying the time across the all-stage run.